When a backup or restore run by the service fails before the engine writes any output, for example a backup set whose only item is a missing file, the activity log gets no entry for it. Users can't see that the job failed or why. Such a job should show up in the activity log as failed, with the service's error text in its own log.

Today, when ExecuteThread gets a BackupRestoreResult, it records Result in THREAD_ENGINE_ERROR and calls WriteJobLog(). That passes only a boolean isFailed to OperationWriteLog. The result's Errors are dropped. OperationWriteLog builds the row from the engine output in the temp folder, and its summary says it returns false when that output is empty or unreadable. So a job that failed before the engine ran leaves no record, and the test probably only ever saw the default set.

I'll pass Errors through WriteJobLog and replace isFailed with a nullable failure string. Null means success, and non-null means failed and carries the text. A separate flag plus a string could disagree, so one value is simpler. When Errors is null on a failed job, it becomes an empty string so the job still counts as failed. OperationWriteLog needs a branch for a failed job with no engine output. That branch writes the header, the error text, the XML record with failure status, and the session log entry. The test should check that the missing-file set's row is marked "Failure", that its log text contains "No items to back up", and that it does not leak another job's "notes.txt".